The DS2756 voltage reads wrap an element of a ushort array in a (ushort) cast before passing it on. The cast does nothing and clutters the code. It should go. Measured voltages and what gets written to the table must stay exactly as they are.

In both measurement blocks, the one storing UBAT_MAX and the one storing UBAT_B_MAX, the code sends the request array sf4 through SProved. It gets sf4_res back as a ushort[] and passes sf4_res[8] to Volts_decodeDS2756 inside a (ushort) cast. The element is already a ushort, so the cast is identity. It converts nothing and probably only invites warnings or confusion about what type comes back. Dropping it changes no behaviour, as long as the ushort overload is the one that gets picked. I still need to check whether Volts_decodeDS2756 has other overloads, for example one taking int, that could win resolution once the cast is gone.

The rest of the logic stays as it is: index 8, the ToString formatting, and the Uloz_do_table calls. A short response array is still an out-of-range case, both before and after. For tests, a known sf4_res[8] should keep decoding to the same double, and the same strings should be stored under both names.